In the level-up card handler, a local flag read from the recap stub setting is named as if it meant a recap is "in play". The name misleads readers about what it holds. It should match the setting it mirrors, with no change in behaviour.

Right now the handler reads OverExtendMod.RecapStub.Value into a local called recapInPlay. When that flag is true it calls StubTotals.Fill(stats). It also enables the recap button alongside active, provided OverExtendMod.Totals.Count is above zero. The value only says whether the recap stub option is switched on. It says nothing about a recap being in play, and the nearby comment already speaks of "the recap stub". The mismatch makes the recap condition look like it depends on game state when it really depends on a setting.

I'll rename the local to recapStub so it mirrors the setting's name. I'm not inlining RecapStub.Value at both uses: the local reads the value once, so the Fill call and the button condition always see the same value. This is a pure rename. Both uses in this method must change together, and nothing outside the method uses the local. A test only needs to confirm the recap button still appears when active or the stub is on and totals exist.